The "rate later" delay is saved with the device's regional format and read back with that format. If a player changes their region or locale between saving and reading, the stored date can be read wrongly or fail to parse. The delay should survive a change of regional settings. Values already saved in the old local format must keep working.

Today the setter of DelayRateAppDateTime writes value.ToString() into PlayerPrefs. The getter reads it back with DateTime.Parse, and both use the current culture. When the culture changes between the two, the stored text may not parse. The day and month may also come back swapped, for example with a German format written and a US format read. An empty string already falls back to yesterday, and I keep that.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. It doesn't depend on the device and it keeps the DateTimeKind. On read I first try TryParse with the invariant culture and DateTimeStyles.RoundtripKind. If that fails, I fall back to the old DateTime.Parse, so values stored by earlier builds in the device's own format still load, as long as the culture hasn't changed. I keep that plain Parse rather than swallowing the error, because a value the fallback can't read was already unreadable before.

The test should switch CurrentCulture to de-DE while Later or Cancel is clicked. It then switches to en-US before the next check. It should confirm the prompt stays deferred and the delay is about a day ahead, and then restore the culture afterwards.